ShadowCamera leaks GPU resources. Each time a ShadowCamera is destroyed, its depth RenderTexture and the projector material it creates at setup stay in memory. Scene reloads or repeated spawning therefore keep adding memory use. These resources should be released whenever the component goes away.

Setup creates the depth target rt_Depth. It also builds a fresh Material from the "Xy/ShadowProjector" shader, assigns it to projector.material, and binds rt_Depth to it as _ShadowTex. Unity does not free RenderTextures or Materials created with new when their owning GameObject is destroyed, and nothing in the class releases them today. Every destroyed ShadowCamera therefore leaves both objects orphaned until an asset unload, if one happens at all.

I'll hold the material in a field right after creating it, then destroy it and rt_Depth in OnDestroy. Keeping the field is better than reading projector.material during teardown, because by then the Projector may already be destroyed or its material reassigned. Destroy on a null reference is probably harmless if setup never ran. A test should destroy the object and check that both the texture and the material report as destroyed afterwards.